When a user logs out and logs in as someone else from the main window, the session is not handed over cleanly. The old user's history record is never closed and no history record is opened for the new user. The backup and restore menu items keep whatever visibility the previous user had. Cancelling the login dialog can still trigger the "new user" refresh if an earlier login left it pending. Switching users should close the old user's history, start one for the new user, and set the admin-only menus. A cancelled dialog should leave the current session exactly as it was.

The logout handler in the main form closes every MDI child, shows a new `dengLu` dialog, reloads settings through `gllei.GetG_SheZhi得到设置()`, and rebuilds trees and the status bar only when `G_ShuaXinXX` is true. It never resets `G_ShuaXinXX` before showing the dialog. A true value left over from the start-up login therefore makes a cancelled dialog look like a successful one. The admin check for `备份数据库ToolStripMenuItem` and the call to `RLiShi历史写开始` exist only at the end of the start-up path, so a user switch never runs them. Nothing ends the previous user's history row. The dialogs are also never disposed.

I want the start-up login and the logout login to share one routine for what happens after a login. I'll move the admin-menu visibility and the history-start call out of the start-up sub into `DengLuHou登录后`. The start-up sub calls it, and so does the logout path when `G_ShuaXinXX` is true. The online-record threshold `G_XiTongSetTimeip = 597` stays in the start-up sub only. That setting is about the first online record after launch, not about which user is logged in.

Ending the old row needs care. The clock timer reads the new user's settings into `gllei.gShezhi公设置` while the dialog is still open, so reading `gShezhi公设置` afterwards would give me the new user. I'll copy it into a local before the dialog opens and pass that copy's fields to `RLiShiend历史写结束`. This only protects the old values if the timer replaces the object rather than mutating it in place, or if `g设置` is a structure; I still need to check which. I'll end the old row with `G_MeTime` in the same format the exit path uses, so both endings look alike. That format still needs a comparison against the exit code. The ordering matters: reset the flag, capture the old settings, show and dispose the dialog, end the old row only if the login succeeded, reload settings, then start the new row.

A test should switch from a non-admin user to admin and back. It should confirm each switch closes the old user's history row with the old user's name, company and subject, and opens one for the new user. The backup and restore items should follow the current user. Cancelling the dialog should write no history, leave the menus unchanged, and rebuild no trees or status bar.